The UI test harness lets any test reach in and change the shared page table the local server serves from, and it sometimes skips writing rss.dat, so a run can start without a feed file. Each run should start from a predictable feed file, and the page table should stay internal to the harness.

Right now the module exposes Pages as a public, reassignable Dictionary(Of String, String), so any test can swap or edit what the HttpListener serves, and the harness cannot control its own state. The setup routine creates a fresh temp directory, makes it current, and writes rss.dat only when rssLines IsNot Nothing. That means a Nothing argument gives a run with no rss.dat at all, which is a different starting condition from an empty feed and is easy to pass by accident.

I plan to make Pages Private ReadOnly so only the harness can fill it, and to always write rss.dat. With the guard gone, File.WriteAllLines will throw if rssLines is Nothing. So every caller that passes Nothing now needs to pass an empty collection, and anything outside the module that touches Pages has to be found and rerouted. Both still need a look. A test should check that setup with no lines still leaves an empty rss.dat in the fresh directory.